When the requested fiscal year cannot be found for the client, the account sheet export for Addison tries to use it anyway without checking whether it exists. If no fiscal year exists for the given date, the lookup should skip the account and its bookings rather than break.

Right now the code attaches the client number and fetches `MyWJ` through `get_GetWJDate(WJ)`. It then runs the `switch` on `Kontotyp` to fill `Konto_Fibu` and, when `Konto_Fibu` has a non-empty `m_KontoNr`, it builds an `RwKontenblattClass` to collect bookings. None of this checks whether `MyWJ` came back null. The account branches, and later the account sheet, probably use the fiscal year, so a missing year ends in a null dereference or a COM error partway through.

My fix is to guard both places. The `switch` runs only when `MyWJ` is non-null, and the booking block requires `MyWJ != null` along with the existing checks. If I guarded only the `switch`, `Konto_Fibu` would still be the freshly created object, and the second block would depend on whatever `m_KontoNr` defaults to. That is why the second check also needs the fiscal-year condition. A test should cover a date with no fiscal year: it should run without an exception and collect no bookings. The existing-year path should stay as it is.